The appointment form misbehaves in two places. Opening an appointment that has no order should simply show no site details, but the site lookup still runs and can fail. After the wrap-up page is shown on a status change, the remaining status-handling code should run on the UI thread.

The site lookup interpolates obj.OrderId straight into the SQL text. When the appointment has no order, that value is null, so the WHERE clause ends with "= " followed by nothing, and FindWithQueryAsync gets malformed SQL. The comment above says orderSite should stay null in that case so the ShipTo block and the one after it are skipped. It does not actually skip the query today. I could restructure the query or add a guard around the whole section, but the smallest fix matching the comment is to skip the query when OrderId is null and assign null directly. A test should open an appointment with no OrderId and expect no exception, with both dependent blocks skipped.

In the status handler, DisplayWrapUp is awaited with ConfigureAwait(false). That lets the rest of the method continue off the UI synchronization context. What follows probably touches view state, such as the picker. I'll drop the ConfigureAwait(false) there so the continuation returns to the caller's context. Other ConfigureAwait calls in the file still need a look for the same issue.